In the module-configuration update routine, the local flag that decides whether the module gets reset is named `needrest`, which reads like "need rest" instead of "need reset". The remote-DCON branch also passes its value through a throwaway boolean before setting `gIO.isINIT`. This is a pure cleanup: the name should say what the flag means and the indirection should go, with behavior unchanged.

In the method that builds a `CmdDebug("Update Module Config")`, `needrest` starts false. It is set true in the DCON path when `gIO.isRemote` holds, set true in both arms of the parity/baud/checksum test, and set true in the later branch when `baudflag`, `parityFlag` or `protocolflag` is set. Each `if (needrest)` block then runs the reset sequence, which checks for module IDs starting with "Z" or "tZT". The name is a typo-level misread, so I'll rename it to `needReset` in the declaration, every assignment and both tests. Inside the remote DCON branch, `canflag` is declared false, set true, and copied into `gIO.isINIT`. It isn't used anywhere else in that scope, so assigning `gIO.isINIT = true` directly inside the `if (gIO.isRemote)` block has the same effect.

I'm not introducing a field or changing control flow, so no other file needs to change. I do need to make sure no second `needrest` remains in this method, because a missed one would fail to compile rather than quietly misbehave. A test should confirm that remote DCON modules still end up with `isINIT` true and still take the reset path, and that a communication-parameter change still triggers the reset with the same `dbg.cmdType` values, 11 or 1, as before.